The FRAPWizard code in LASLife still pulls in many namespaces from the old VelmeTro image-manager, data-container and switchboard assemblies, plus LMSUtilities. These references should go, so the wizard builds against only the libraries LASLife actually uses now.

The file's using block lists a long run of VelmeTro namespaces: the ImageManager and LASAFManager sub-namespaces, NativeWrappers.ViewDataContainerWrapper, LMSDataContainer.LASAFDataContainer, AttachmentWrapper, FW.Exception, LASAFCommonGUI, SwitchBoard and GUI.Components, plus LMSUtilities. My belief is that nothing in the FRAPWizard body still resolves a type through these. Keeping them ties the wizard to assemblies the project is moving away from, and the same cleanup is under way in the Viewer and Modules files. Directives that are actually in use stay: System.ComponentModel, LASLife.Controls, Microsoft.Win32, VelmeTro.GUI, System.Drawing, VelmeTro and System.Windows.Forms.

I will only delete directives and leave the rest of the file alone. The risk is a directive I thought was unused that still resolves some type or extension method. So the check is a clean compile of the project once the references to those assemblies are dropped. There is no behaviour change to cover with a test. The wizard should only still build and open as before.